The admin panels test CheckAccess results against the bare number 2 to decide whether a tab or panel stays. Nobody reading those checks can tell what level 2 means. They should compare against the named read-write access level so intent is clear and consistent, with behaviour unchanged.

In this file there are two CheckAccess checks. One runs on each tab page's AccessibleName and removes the tab from tabServiceMain unless the result is exactly 2. The other runs on "Service Administration" and returns false unless the result is exactly 2. Other admin panels repeat the same pattern. Most use != 2, but a few, such as Data Choices and Resident Flag, use > 2. My plan is to swap the literal for the existing AccessLevel enum's READ_WRITE member, cast to int because CheckAccess returns an int. That fits better than adding a local constant in each panel, because the enum already describes these levels. I am assuming READ_WRITE is 2 and still need to confirm it in the enum definition.

The comparison operators stay exactly as they are. The mix of != and > across panels is a real difference in behaviour, and normalising it is out of scope for this change. The intent is no change in behaviour at all. One panel refers to the enum by its full name, Velreto.Client.Common.AccessLevel, so in this file I need to check that a using directive brings AccessLevel into scope. A test should pin down that a tab or panel is kept only at level 2 and removed at every other level.